The embedded browser view only reports what the WPF WebBrowser control exposes. We cannot see script execution, download start and finish, navigation errors, new processes or the low-level before/after navigation and document-complete notifications. We need those events from the underlying browser so that loading and failures can be logged and handled. The address asked for before the control is ready must still load once it is.

Right now `NavigateTo` just sets `Browser.Source`, either to about:blank or to a `Uri` built from the path. That gives us only what the managed `WebBrowser` wrapper reports. The richer `DWebBrowserEvents2` events sit on the inner ActiveX browser, kept in the non-public `_axIWebBrowser2` field. That field is probably not filled until the control has actually navigated once, so hooking it in the constructor would likely fail. My plan is to let the first load be about:blank and add a one-shot `Navigated` handler, `InitialControlSetup`. It unsubscribes itself, pulls the field out by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, and casts it to `IWebBrowser2` and then to `DWebBrowserEvents2_Event`. It then attaches `BeforeScriptExecute`, `DownloadBegin`, `DownloadComplete`, `NewProcess`, `DocumentComplete`, `BeforeNavigate2`, `NavigateComplete2` and `NavigateError`. Reflection on a private field is fragile, but the wrapper offers no public way to reach these events.

After hooking, it sets `isSetup`, subscribes the normal `OnNavigated`, and calls `NavigateTo(lastPath)`. This replays whatever address was asked for while setup was pending. For that to work, the constructor probably has to subscribe `InitialControlSetup` and start on about:blank. `NavigateTo` likely has to record `lastPath` and hold off while `isSetup` is false, and that still needs a look. The `WbEvents2_*` handlers must also exist. A test should check three things: an address requested before setup ends up loaded, the setup handler runs only once, and `OnNavigated` fires only after setup.